The gear-learn dialog and the other calibration windows that follow live data read the record and the store through placeholder names. Examples are method_0, Event_1, method_187 and byte_0/byte_6. A reader cannot tell which field is rpm and which is speed, or what the live event means. The members should have names that say what they hold or do, so the live-data code can be reviewed and maintained. Behaviour must stay exactly as it is.

frmGearLearn sets itself up through method_0. That call stores the connection object, forwards the store to an overload of the same name, and subscribes ShowLiveRecord to viewController.Event_1. ShowLiveRecord converts record.byte_0 with method_187, which gives a value used as rpm. It treats byte_6 as km/h. The Learn button is enabled only when that speed is above zero. The rpm/speed ratio is computed only in that case, so there is no division by zero. The close handler unsubscribes from Event_1. Nothing in this code is wrong. The problem is that the names hide the meaning. So I rename across the types instead of adding comments or wrapper properties that would leave two names in use. The renames are Event_1 to SampleReceived, method_187 to ByteToRpm, byte_0 to Rpm, byte_6 to Speed, and the setup method to Initialize.

These names belong to shared types, EcuDataStore, ConnectionSettings and ConfigRecord. That means every subscriber and caller has to move in the same change: frmTpsCalc, frmInjectorCal, CalibrationController and FrmGridChart, plus the callers of each Initialize. Whatever else still uses the old names still needs a look. The base-class overload this dialog calls is probably renamed to Initialize as well, and that needs checking. Subscribe and unsubscribe must stay paired under the new event name, or handlers leak. A test can check that with a non-zero speed the label, button state and liveRatio match what they were before, and that with speed zero the button is disabled and the ratio is left unchanged.